The electrical-parameter panels are in the wrong place. The general electric panel, the SPH electric panel and the table that holds the device-dependent rows all sit in the general tools panel, far down the page at a placeholder 300×200 size. As a result they do not show up on the device pages they belong to. Because the SPH electric panel is docked to fill its parent at runtime, it can also cover the tools panel. Each panel should appear, at a usable size, on the page for its own device type.

Right now `pl_Electric`, `pl_SPH_Electric` and `tableLayoutPanel9` are all children of `panel11`. That panel also holds `panel_WITGenPort`, `tableLayoutPanel14`, `tableLayoutPanel_interval`, `textBox3` and `uC_BinFileCombine1`. The two electric panels sit side by side at y 1653 and `tableLayoutPanel9` at y 2265, each at 300×200. Those look like parking coordinates rather than a real layout. The comment on `tableLayoutPanel9` says SwitchDevice shows and hides its rows, so that table is meant to follow the selected device. Parking it in a shared panel defeats that purpose.

The SPH panel is the worse problem. IniPanel docks `pl_SPH_Electric` to fill its parent. With `panel11` as the parent, the docked panel probably spreads over the whole tools panel and hides or overlaps everything else in it.

The device pages are `panel14` and `panel17`. Both are docked to fill, auto-scroll and start hidden, so they are presumably shown per device. I plan to move the content there in the designer rather than reparenting controls at runtime, which keeps the layout in one place.

For the SPH panel I need a parent whose size I control, because docking to fill is unavoidable. I'll add a plain group box, `groupBox_SPHElectric`, to `panel14` at (5, 600) with a size of 765×830. `pl_SPH_Electric` goes inside it at (3, 16) with a size of 759×810. When IniPanel docks it, it then fills only that box, and the group box's own client area keeps it below the caption. The group box needs its field declaration and construction next to `groupBox_SPHDebug`.

The general electric panel belongs inside `tableLayoutPanel9` itself, in column 0, row 1. That way it takes part in the row show/hide logic instead of floating next to the table. Its Location of (3, 5) will mostly be overridden by the cell. Its size becomes 755×300 so the AutoSize row has something sensible to measure.

`tableLayoutPanel9` then moves into `panel17` at (5, 1165), sized 765×560. All three controls are removed from `panel11`; a control never has two parents, because each `Controls.Add` moves it, so a leftover add could pull one back. I'm not sure row 1 is free in `tableLayoutPanel9`. If SwitchDevice or other code already places something at (0, 1), the cell will clash, so I need to check how SwitchDevice indexes those rows. I also need to check whether IniPanel docks `pl_Electric` too; inside a table cell that would only fill the cell, which is acceptable.

Overlap is the main risk with absolute positions. I should confirm that nothing in `groupBox18`, `groupBox21` or `groupBox31` occupies roughly y 600–1430 on `panel14`. The same check applies to `groupBox23`, `groupBox25` and `groupBox27` on `panel17` across roughly y 1165–1725. Auto-scroll means tall content is still reachable, but overlapping controls would not be.

Verification is manual, because this is layout.
- Switch to the SPH device: the SPH electric panel should appear on its page, stay confined to its group box and not cover the other group boxes.
- Switch to a device that uses `tableLayoutPanel9`: the electric panel should appear in its row, and the rows SwitchDevice toggles should still show and hide.
- Open the tools panel: the bin-file combiner, interval table and text box should be unobstructed, with no leftover electric panels.